The monthly and daily purchase listings in the Bodega data layer page through results, but the pages are not newest-first across the whole period. Each page is sorted by date on its own, yet which purchases end up on page one, page two and so on is effectively arbitrary. A user paging through a month or a day can therefore see older purchases before newer ones from page to page. The wanted outcome is that page one holds the newest purchases of the selected month or day, and each later page continues backwards in time. The existing page-size and offset behaviour stays as it is.

Both listing queries share the same shape. A session variable is reset with SET @rownum=0. An inner SELECT over compra, joined to item, cliente, persona and sucursal, gives each row a row_Number from that variable. An outer SELECT then keeps rows startRowIndex+1 through startRowIndex+maximunRows and applies ORDER BY FechaCompra DESC. One query filters on the year and month of FechaCompra. The other also filters on the day.

The inner query has no ORDER BY. The numbers therefore follow whatever order the engine reads and joins rows in, which is probably close to insertion or index order. It is not date order. The BETWEEN filter takes an arbitrary slice of the period, and the outer ORDER BY only sorts inside that slice. The comments next to the queries already admit this: the outer ORDER BY sorts only the rows already chosen for the page. So page boundaries have nothing to do with FechaCompra.

The fix is to sort before numbering. I will add ORDER BY FechaCompra DESC to the inner query, after the WHERE clause and before the derived table closes. Row 1 is then the newest purchase of the period. I could use ROW_NUMBER() OVER (ORDER BY FechaCompra DESC), but that needs a server version I cannot count on here. I could also drop the variable and use LIMIT with an offset, which is cleaner. I am not doing either, because callers pass startRowIndex and maximunRows and the numbered derived table already maps those onto a range. The smallest change that keeps that contract and the Allow User Variables setup is to fix the inner ordering. I will keep the outer ORDER BY so the rows of a page still come back newest-first.

There are caveats. How MySQL orders user-variable assignment against ORDER BY in the same SELECT has never been formally guaranteed. In practice the sort usually runs before the select-list expressions, but I will check this on the target server. I also need to confirm the derived table is materialized rather than merged into the outer query, because a merged table would drop the inner ORDER BY. As far as I recall, MySQL does not merge a derived table that assigns user variables, but I will verify that too. Purchases with identical FechaCompra values still have no defined order among themselves. Ties that fall across a page boundary could shift between requests, and tests should not depend on their order. The SET @rownum=0 reset stays first in the batch so pooled connections still start from zero.

Nothing else in the method bodies needs to change apart from the comments. They must stop describing the outer sort as page-local and instead say that the month's or day's rows are numbered newest first. I will also look at whatever count query drives the pager. It probably only counts rows and is unaffected by ordering, but I want to confirm it uses the same month and day filters so the page totals match.

A test should insert purchases with distinct FechaCompra values spread through one month, inserted out of chronological order. With startRowIndex 0, the first page must contain exactly the newest maximunRows purchases. A later page, for example startRowIndex 20 with maximunRows 10, must contain the next-oldest block, with no overlap or gap between pages. Every page must still come back sorted descending. The daily variant needs the same check within one day, plus purchases on neighbouring days that must be left out. Running a call twice on the same pooled connection should give identical pages.